The full-map code compares the current level id against the bare numbers 4, 5 and 6, and so does the level-based code in the loader, minimap, minimap camera, main menu and game manager. Nobody can tell which number is which scene, and renumbering scenes would silently break them. Each level check should name its scene, and behaviour should stay exactly the same.

Today FullMap adds DisableFog when _level is 5 or higher. It sets the minimap icon height from GameManager.levelToLoad. Level 4 puts the icon at 125 in both local and world space. Level 5 uses a local height of 6. Level 6 and everything else use 10. I want to replace these literals with casts of the GameManager.Scenes members, so 4 becomes OverWorld, 5 becomes Cave and 6 becomes Dungeon. That only works if the enum's underlying values really are 4, 5 and 6, and I need to confirm that in GameManager before trusting any cast. I keep levelToLoad an int rather than changing it to the enum type. That limits the change to the comparisons and leaves save data and every other reader of the field alone.

The ">= 5" comparison is the subtle part. It becomes ">= (int)Scenes.Cave", so it still depends on every scene after Cave having a higher value. Temple and FinalBoss must stay above Cave, or fog handling changes for them. The same literal-to-name swap is needed in Loading, Minimap, MinimapCamera, MainMenu and the levelToLoad default. A test should check that each scene still gets the same icon height and the same DisableFog result as before.